Touch-sense messages are scattered as string literals in several places. Two of them are in this step class, and each appears twice: the "dry run — height not measured" detail and the "Remove the extra probe points first — plane fitting works only along Z." refusal. The copies can drift apart, and the wording cannot be reviewed or reworded in one place. Every user-facing touch-sense message should come from the shared text catalogue. The messages operators see should stay the same.

In TouchSenseStep, the dry-run path reports "dry run — height not measured" through r.Detail in two places: the single-point branch and the multi-point branch. The lateral-axis refusal, thrown when ExtraStarts is not empty, is written out in full twice: once in the normal run and once in the replay path ahead of TryReplayLateral. Most of the step already gets its wording from TouchSenseText (MoveRejected, At, KeptOnAnotherAxis, NothingToReuse), so these literals are the exceptions. The same cleanup touches ProbeWatchdog's private ChangedDuringProbe constant and the inline messages in TouchProbe. Those probably need entries in TouchSenseText too, for example DeviceChanged, SignalNotUpdating and ArcIsOn.

I'll add two entries, DryRun and LateralNeedsOnePoint, and point all four call sites at them. Fixing each site by hand would leave the duplication in place. They are plain strings rather than formatters because the messages take no parameters. The wording must be kept character for character, including the em dashes, since tests or log readers probably match on it. A test should check that the dry-run detail and both lateral refusals, in the normal and the replay path, carry exactly the catalogue text. It should also check that the refusal still raises InvalidOperationException before the KeptOnOtherAxis and TryReplayLateral checks run.